Tests that need a loaded model currently assemble one by hand. They build GameObjects, attach TriLib metadata components and add a marking-states component, or they keep a private copy of the JSON for a meeting asset. Because of this, they never go through the real path: the operator adds a model file at the meeting service, the server spawns a loader, and the client fetches and imports the file. Tests should be able to add a real model file to the meeting the operator's way and get back the model the client actually loaded.

The shared meeting-test base class already starts the dedicated server, joins a client and waits for a player. It has nothing for adding assets. ModelTests keeps its own private AssetJson that writes the service's asset shape (stgPreSgnPath, stgRelPath, stgChecksum, mode 2, and vectors for position, rotation and scale). The other test file fakes a model part directly with TriLib's AssimpMetadataCollection. Now that tests can produce small GLB files, both should go through the real loading path, so the asset JSON and the step of waiting for the loaded model belong in the base class.

I will move AssetJson into the base class as a protected static, unchanged. I will add AddModel, which takes a MediaServer, a file name, the bytes, a position and an id. It puts the file under models/, POSTs the asset to meeting/DEMO/asset with checksum "1", and then runs the engine loop for up to 20 seconds. During that wait it looks for a RENDABEXNetworkLoadModel named after the file that has at least one child. The meeting is fixed to DEMO, which matches how the tests join, so I am not adding a parameter for it.

The wait condition matters because the loader can exist before the import finishes, so "found the loader" is not enough. I return the importer's root, meaning the loader's first child, since tests want the model itself and not the networked wrapper. If the model never loads, the assertion message includes Server.Output so the failure can be diagnosed. The caller owns the MediaServer and disposes of it. Tests should check that named parts from the GLB appear under that root with their metadata applied.